Several test classes each reach into the B-scan page's private `_plot` field by reflection, each with its own copy of the same lookup. Any rename or refactor of the page means chasing every copy. The tests should get the B-scan plot from one shared place.

Right now this test class defines a private `Plot` property that runs on the app's thread through `_app.Run`. It uses reflection to read the non-public instance field `_plot` of `BscanPage` from whatever `Main.PageContent.GetContent(PageContentType.Bscan)` returns, and casts it to `BscanView`. Near-identical copies sit in other test classes. One of them reads the field from a `Page` property. Another does the reflection inline, without `Run`, after a relaunch. Whoever touches `BscanPage` has to find all of these.

I'm putting a single `BscanPlot` accessor on the shared app helper. It keeps the `Run` wrapper and the fresh page lookup, so each call still resolves the current page, which matters after `Relaunch`. The per-class `Plot` properties then just delegate to `_app.BscanPlot`, and call sites like `Plot.Data` stay as they are. Files that no longer use reflection can probably drop `using System.Reflection`. That needs checking per file, since only one file's imports are clearly free of it. The existing tests that read the plot should keep passing unchanged.